The grid helper names its two column-layout actions for Android and iOS, but it passes them to Device.OnPlatform in the third and fourth positions. Those are probably the Windows Phone and default slots, so anyone reading the code is misled about which platforms get which layout. The names should match the platforms they actually serve. Throwaway temporaries in this helper and the distance converters should go. Layout and text output must not change.

Inside the loop over COLUMNSNUMBER, the helper builds two lambdas. Both give column 1 the star width and the other columns GridLength.Auto. It then calls Device.OnPlatform(null, null, setColumnAndroid, setColumniOS). As I read OnPlatform's positional order (iOS, Android, WinPhone, Default), the first two slots are null. The action named for Android actually runs on Windows Phone, and the one named for iOS is the fallback for every other platform. The bug is only in the names. Reordering the arguments so the names become true would change which layout each platform gets, and that is not wanted. So I rename the actions to setColumnWinPhone and setColumnDefault, keep the call's order and the lambda bodies, and keep capturing i inside the same pass, as the existing comment explains.

In the percentage branch for values under 10, the local value is only a copy of variable.Value. Calling ToString on it directly gives the same string, so Substring(0, Math.Min(3, length)) behaves exactly as before. The converters that build "Km" and "M" strings also hold a result local only to return it, so I return the expression directly. Tests should check that the column definitions per platform are unchanged and that formatted values are identical, for example a value below 10 truncated to three characters.